The fit tests check that the fitted MilkBot curve for each parity stays within 4 lb of its grid column at all 14 test days. That loop is copied into two tests, once over parities 1 to 3 and once for parity 2 only. I want the check written once and shared, so the tolerance and the row range cannot drift apart between the tests.

Right now the first test loops parity p from 1 to 3, and inside it loops rows 0 to 13. For each row it reads the days in milk from column 0 of GridLact and asserts that MainModule.MilkBot(p, dim) minus the grid value in column p falls in the range -4 to 4. The second test has the same inner loop with parity 2 hard-coded in two places. If someone later tightens the tolerance or changes the number of rows in only one copy, the tests start checking different things without anyone noticing.

I'll move the inner loop into a private helper on FitTests that takes the form and a Byte parity. The Byte type matches the loop variable in the first test, so calls from that loop need no conversion. The helper's comment will say what it checks. I'm keeping it as a plain sub that asserts directly and not one that returns a boolean, because xUnit's InRange then still reports the actual value on failure. Both tests keep calling openInvCulling(1) before the check, since that hands the fitted parameters to MilkBot. The behaviour pinned down stays the same: every parity tested must track its grid column within ±4 at all 14 test days.